The test comments for the controller data controller start with job labels like "J1:" or "J2, J3:". These codes point into a job list that a reader of the tests cannot see, so they only add noise. The comments should read as plain sentences about the behaviour each test pins down, in line with how the navigation database tests are being cleaned up.

Each test in this class has a comment that opens with one or more job codes and then describes the behaviour. Examples are "J1: the controller reaches the managers of its user…" and "J4: the accessor hands out its value…". The rest of each sentence already says what the test checks, so the prefix tells a reader nothing. It also makes the tests depend on a numbering scheme kept somewhere else. The navigation database tests are getting the same treatment: their method names lose prefixes like J2_ and J8_, and their summary loses the job references. I want this file to match. I drop the prefix and capitalise the first word so each comment stays a proper sentence, for example "The controller reaches…" and "Loading runs on its own thread…". The wording after the prefix stays exactly as it is.

I could also rename the test methods, but they carry no job codes here. ControllerReachesTheUsersManagersAndReportsInitialisation and BackgroundLoadBlocksReadersUntilDone already describe behaviour, so only the comments change. Nothing changes in code or assertions, so no new test is needed. The existing tests should build and pass unchanged. Other test files may still carry job prefixes, and those probably need the same sweep.